Drawing tile instances with the sprite renderer ignores the width and height passed to Draw. Tiles come out at some other size instead of the size the caller asks for. Callers need tiles drawn at the requested size, including the small overlap that keeps seams from showing.

Draw takes width and height parameters, but the scaling transform it builds for the sprite reads destWidth and destHeight instead. Those are probably members set elsewhere, so the scale follows whatever they hold and not the size the caller passed. The formula itself is sound: the requested size, plus the rounded count of tiles across it as extra pixels, divided by the tile size. That slightly widens each tile so neighbours overlap. I keep that formula and base it on the width and height parameters, and I update the comment's example to use the parameter name. I will check whether destWidth and destHeight are still needed anywhere else before deciding whether to touch them.

A test should pin the transform for a concrete case. Drawing one instance at 32 by 32 with 16-wide tiles should give a scaling of 34/16 on both axes, because 32 plus the two rounded overlap pixels is 34. Sprite.Transform should equal exactly that matrix, regardless of any stale destination size.